Several shared enums in the VELDEVAN.Services enum collection lack member names that the rest of the solution refers to, so the code that uses them does not build. This affects media type, media size, tray, rotation, colour, page range, barcode and cut-mark settings, and others. The enums should offer every name the callers need. Where an existing member already means the same thing, callers should use it. Every value already defined must keep its number, because those codes reach the printer side. The build must come back without changing how current settings behave.

Each of these enums is backed by uint, except the one noted as backed by int, and each member carries an explicit code, except that in the int-backed one the members after RESET take implicit values. A few have gaps, such as COMM_ROTATE using 0x5A, 0xB4 and 0x10E, and COMM_MEDIA_SIZE ending at SIZE_TOLERANCE = 0x3FD. Callers across the solution refer to names like COMM_CONV_MEDIA_TYPE.COMM_CONV_MEDIA_TYPE_RECYCLED, COMM_MEDIA_SIZE.COMM_MEDIA_SIZE_UNKNOWN, COMM_TRAY_ANY, COMM_ROTATE_NONE and JAWS_ICC_PROFILE, and none of these exist. The cause is plain: the callers expect a larger vocabulary than these enums define.

There are two ways to close the gap. Where a missing name clearly means an existing member, I change the caller instead of adding a duplicate. COMM_BARCODECUTMARKPRINT_NONE becomes NONE, COMM_SHEET_DIRECTION_PORTRAIT and _LANDSCAPE become PORTRAIT and LANDSCAPE, COMM_MEDIA_SIZE_CUSTOM becomes SIZE_CUSTOM, and TAB_PAPER, TRANSFER_PAPER, POST_CARD, CUSTOM and INDEX replace their prefixed forms in the media type image map. For the rest I cannot tell with confidence which existing code they match, or whether they match one at all. Examples are COMM_BARCODECUTMARKPRINT_BC beside BARCODE_CUTMARK, ODD beside JOB_ALL_TO_FORM_ODD, and COMM_ROTATE_LEFT beside ROTATE_90. Guessing an explicit value and making them aliases could send a wrong code to the device without any warning.

So I append those names at the end of each enum and leave them without explicit values. C# then numbers them one past the last member, upward. The final existing member in each enum needs a trailing comma. Appending keeps every existing explicit value exactly as it is. In most enums the new values land above the highest code in use. COMM_CONV_MEDIA_TYPE continues past INVALID = 0xFFFF, COMM_MEDIA_SIZE past 0x3FD, and COMM_ROTATE past 0x10E. In those enums I am confident nothing collides. A collision would make ToString and the string-based ToEnum round trip ambiguous, and the barcode view model relies on that round trip.

There are some edge cases. The new COMM_CONV_MEDIA_TYPE members, like those from CUSTOM_56 on, do not fit in one byte, so any code that narrows these values to a byte would wrap them. I still need to check whether such narrowing exists anywhere. In enums whose codes are not in ascending order, such as COMM_COLOR_MODE ending with AUTO = 0x15, I should confirm that no earlier member holds a value the implicit ones would take. The same check applies to the tray enum. COMM_MEDIA_SIZE gains INVALID, NONE and UNDEFINED, and these names must not already exist in that enum, or it will not compile. The new members do not name a real device code, so they are probably only meaningful inside the client. I need to check whether any path serializes them to the printer.

Other files must change alongside this one. The barcode and cut-mark view model switches to NONE in both the getter and the switch. The preview model uses SIZE_CUSTOM, PORTRAIT and LANDSCAPE. The printer view model's media image dictionary uses the bare names. The build will point me to any remaining references.

A test should pin every pre-existing member to its current numeric value, so that appending cannot shift anything. It should also assert that the appended members have no value equal to any existing member in the same enum, which keeps Enum.GetName unambiguous. Finally, a round trip through ToString and ToEnum should hold for the renamed NONE in COMM_BARCODE_CUTMARK_PRINT, and it should still clear both Barcode and CutMark.